Several job test classes each build the same scene by hand: the main camera, a ground box, a sound list with one AudioSource per field, the objects the lose flow touches, and a runner registered into StateManager. The road tests, the pickups tests and the settings tests each keep their own copy. The copies already differ in small ways, and any change to how the main scene is wired has to be made in every one of them. I want one shared way for tests to build these pieces. The existing tests should keep passing unchanged.

Right now the road tests' Runner() builds everything inline. It adds a tagged camera, then a 1000-wide ground box centred at y -1, so its top sits at y -0.5. It fills a ListOfSounds through reflection and sets ObstacleTrigSound, MinusOne, PauseButton, TaskyButton and a closed LoseObstacleCounterPanel on StateManager. It then makes a kinematic "Dobarji" runner with a Rigidbody, CapsuleCollider, Animator and MovementController. Its groundCheck is a child placed 0.9 below centre, and it copies each of those components into the Dobrjy* fields by hand. The pickups tests repeat most of this, except that groundCheck is the runner itself. The settings tests build a thinner runner of their own.

I'll move these pieces into a static test helper with separate calls: camera, ground, sounds, lose flow, and a runner. Keeping them separate lets each test take only what it needs. The pickups tests skip the lose flow and add their own StepWonPanel. The runner call takes a position, a kinematic flag and a feet offset. A feet value of 0 means groundCheck is the runner's own transform, which covers the pickups style, while the road style passes -0.9. The runner call always registers into StateManager, the way ButtonsFunctions.Awake does. The settings runner therefore gains a CapsuleCollider and StateManager registration it did not have before. That probably does no harm, but it needs a look. Because the helper method is named Camera, the component type inside it is written as UnityEngine.Camera.

Some names change along the way. The foot child becomes "groundCheck" instead of "Feet", and the buttons become "PauseButton" and "TaskButton" instead of "Pause" and "Tasky". I should check that no test looks these objects up by name. The road runner still builds its WaterSplash after the helper call and returns m.gameObject. Once the road test file no longer uses reflection or Button directly, its System.Reflection and UnityEngine.UI usings can go. In the settings tests, ButtonsFunctions.Dobarji now takes the runner's gameObject.

No behaviour is meant to change, so the existing road, pickups and settings tests are the main check. They should all pass as they did before. It would also help to pin down two things in the helper. With a nonzero feet value, groundCheck should be a child at that local y, and with 0 it should be the runner's own transform. And the runner's components should be the same ones registered in StateManager.